In multi_purpose_btn, the coroutine that hides the start panel is called regen, and link takes a parameter called ll. Neither name says what it does, so readers have to dig through the bodies to find out. Both should have descriptive names, and behaviour must stay exactly the same.

Start fetches the AudioSource, and when start_canvas is set it runs a coroutine named regen. Per its comment, that coroutine waits 10 seconds of scaled time and then hides the start panel. The name suggests regeneration, which is misleading. The public link method passes its argument ll straight to Application.OpenURL, and ll tells a reader nothing. I am renaming the coroutine to hide_start_panel and the parameter to url. The rest of the project is getting the same kind of cleanup, for example awake_count in menu_music and third in the input handlers.

I am not renaming link itself. It is public, and UI button OnClick bindings probably refer to it by name in scenes, so renaming it could silently break those hookups. Renaming its parameter doesn't affect that. The coroutine is private and started by method reference, so renaming it is local. I'll still search the project for any other caller of regen or StartCoroutine("regen"). Behaviour does not change: the same wait, the same panel hiding, and the same URL opening.